Picking a value from an enum-typed attribute's list of available choices fails. The chosen text is never stored, and an exception is thrown instead. Selecting any offered enum choice should set the attribute to that enum value. Other attribute types should behave as they do now.

When a writable column that is set receives a new value, the setter looks up its instrument attribute. Any IConvertible value goes through Convert.ChangeType to the attribute's ValueType. The strings that come from AvailableValues are IConvertible, so enum choices take that path too. Convert.ChangeType cannot turn a string into an enum type, so choosing an enum option throws rather than storing the value. That is the failure.

I'm adding a branch ahead of the IConvertible one. When the incoming value is a string and attribute.ValueType.IsEnum is true, I store Enum.Parse(attribute.ValueType, enumText). Checking for the string case specifically keeps numeric and other conversions on the existing Convert.ChangeType path, so their behaviour stays the same. Enum.Parse is case-sensitive here, which should be fine if AvailableValues yields the enum names exactly, though that probably needs a look. Text that does not match any member still throws, just as unparseable text already does.

A test should set an enum column from each of its available strings and check that CurrentValueAsObject holds the matching enum member. It should also confirm that numeric strings on non-enum attributes still convert.